The photo view that shows a capture has no way to save it. The phone only keeps a picture if the capture call asked for it when the screen was taken. Users want a Save button on the snapshot view so they can choose to keep the picture after they have seen it.

Right now CaptureScreenWithWaterMark3D builds the watermarked texture and, only when saveToAlbum is true, sends "SaveToAlbum" through NativePlatform with the width-by-height string. That send is inline in the capture, so nothing else can ask for a save. The snapshot view's LBSnapshot holds the picture on mPhoto's material, and it needs to trigger the same native call later from a Save button. I'll pull the send out into a public WJUtils.SaveToAlbum(Texture2D) and have the capture path call it. That way the message format lives in one place rather than being copied into LBSnapshot.

The capture behaviour stays the same. I'll update the doc comment to say the save can happen later. LBSnapshot gets a SaveSnapshot that casts mPhoto.material.mainTexture to Texture2D. Snapshot wires a "Save" button with the button sound. One edge case needs a look: if ReleaseLastScreenshot has already freed the texture, the cast or the width read would fail. A test should pin that pressing Save sends exactly the same message as a capture with saveToAlbum true.